The 2022 filer form interface marks its mandatory fields (filer name, filer payer, contact name, both street addresses, city, state/province, signature, total number of forms and the filler payer selection) with an unusual "@Required" form of the attribute. It is unclear what that binds to. It does not appear to be the standard required-field attribute that our validation and import/export expect, so these fields may not be treated as mandatory, or the file may not build cleanly. The same ten fields should carry the ordinary required marker, so that missing values are caught before a form is filed.

Each mandatory property on this interface is written as [@Required]. In C# the @ prefix makes the name a verbatim identifier, and it also turns off the usual lookup that appends the "Attribute" suffix. So [@Required] only resolves to a type named exactly Required, never to RequiredAttribute. If no plain Required type is in scope, the interface does not compile. If one is in scope, the properties are decorated with that type rather than the data-annotations attribute, and validation that looks for RequiredAttribute probably skips them.

The fix I want is plain [Required] on all ten properties: Filers_name1_, Filer_Payer_, Contact_name_, Street_address1_, City_town_, Street_address2_, State_province_, Signature_, Total_number_Forms_ and Select_Filler_Payer_. That resolves through the normal suffix rule to RequiredAttribute. The code offers another route, which is to keep the @ and supply a type literally called Required. I don't want that. It adds a second "required" concept that the validators would also have to recognise. The other attributes here, such as MaxLength, DisplayOrder and PrintOrder, already use the normal form, so [Required] keeps everything consistent.

The other attributes on these properties stay exactly as they are: the MaxLength values, display and print orders, column names and example data. Filer_Payer_ and Select_Filler_Payer_ have no MaxLength, and that is still true afterwards. I still need to confirm that the file's usings bring in System.ComponentModel.DataAnnotations, or whichever namespace holds the RequiredAttribute we rely on. I also need to check for a conflicting Required type that would make the plain name ambiguous. Sibling form interfaces probably use the same [@Required] form and need the same treatment, which fits with other files changing as well.

A test should use reflection over this interface and assert that each of the ten properties carries RequiredAttribute. It should also assert that properties without a required marker, such as the employer identification number, telephone number and country code, still do not carry one. A validation round trip with an empty filer name should then report it as missing.